Reading a blob field from a packet row now hands back a copy of the data that the caller must free, but the wrapper never frees it, so every blob read leaks native memory. Blob reads should free that copy and still return the same bytes.

Right now the wrapper gets the blob through a ElleviaDBIBlobFieldPtr, allocates a managed byte array of blob.Size, and uses Marshal.Copy to copy blob.Data into it. It then reads SampleID, ChannelID and MediaClass, and never touches the native pointer again. The struct's comment still describes the data as owned by the packet. With ElleviaDataPacket_AsBlob now returning a copy, nothing frees that buffer.

Once the bytes are in the managed array, nothing needs the native copy, so I free it right after Marshal.Copy with Module1.ElleviaGarbageMemory, inside an unsafe block. I also update the struct's comment: the receiver owns the copy, and an ElleviaPlcEventDataSet holding one frees it when disposed. That disposal code still needs a look so the buffer isn't freed twice. The import's summary names ElleviaDBI_ReleaseReference as the release call, so I should confirm ElleviaGarbageMemory is the matching routine. Two more things to check: whether the early "return false" can be reached after a blob was already fetched, and whether a zero-size blob gives a null pointer. A test should read many blobs and check that native memory stays flat and the bytes match.